The Assimp-based model loader's tests hold the wrong beliefs about two behaviours. glTF animation timing is asserted in seconds with a duration of 1, but glTF keys arrive in milliseconds, as ticks with 1000 ticks per second. And a file the OBJ reader happily accepts but which has no meshes should count as a failed load that leaves no state behind, just like a missing or malformed file. The tests should pin both behaviours down.

Today the animation test expects the bend animation's mDuration to be 1 and the Spine channel's rotation keys to sit at times 0 and 1. That assumes seconds. But glTF keys come through as milliseconds-based ticks, so the duration is 1000 ticks and mTicksPerSecond is 1000. I'd rather assert the tick rate and the duration together as one pair. Checking only the key times could pass while the rate is wrong, and then anything converting ticks to seconds would be off without anyone noticing. The key times become 0 and 1000. The rotation-matrix check on the last key stays as it is, since only the time unit is in question.

The failure test currently covers a missing OBJ and a broken glTF. There is a gap, though. The OBJ reader takes almost any text without complaint, so a junk file probably "succeeds" as a scene with no meshes, and that is no usable model. I'm adding a garbage.obj containing one line of nonsense to the list of bad inputs. For it, as for the others, the test checks the result code and that the next load sees no stale state. The loader probably needs a look to make sure it treats a meshless scene as a failure, rather than the test simply assuming it does. I'm also updating the test's comment to list meshless files alongside missing and broken ones.